The Android views layer has accumulated misspelled and misleading local names. Examples are "setupPhroneButton" in the tutorial view, "ConfigureLooseFocusEditText" (it means lost focus), "minValueFormValiation", and a lambda parameter named after a type. There are also redundant casts and throwaway temporaries. This makes the code harder to read and search. Clean these up across the views without changing any behaviour.

In the tutorial view, SetClickAction looks up the begin-pairing button into a local called setupPhroneButton. When the position calls for it, it detaches and then reattaches Action_Click, so the handler is held once. Otherwise it only detaches. InvokeStartPageSelected builds a PageSelectedEventArgs(0) in a named temporary just to pass it straight to ViewPager_PageSelected with a null sender. My plan is to rename the local to setupPhoneButton and construct the event args inline at the call. The remove-then-add pattern and the simulated page-0 selection stay exactly as they are. That matters because the handler must not end up attached twice.

The same kind of cleanup applies in the sibling views. ConfigureLooseFocusEditText becomes ConfigureLostFocusEditText, and every call site must be updated in the same pass or the build breaks. trash_button becomes trashButton. backMenuButton becomes leftMenuButton. The BindLastError lambda parameter becomes vm. The min/max locals get plain names. The (TextView) casts on FindViewById<EditText> go away, since EditText already derives from TextView. Because nothing here should alter behaviour, a compile plus a quick run through the tutorial paging and the config screens' validation should be enough to confirm it.